The section-subject dictionary test gives the focused item a formula and checks that it is saved, but it never checks that the formula can be removed again. The test should cover taking the formula back off, so clearing a saved formula stays tested.

Today the test TheFocusedItemIsGivenAFormulaAndADiscountOverATime opens FrmSectionSubject and drives simpleButton16_Click through Dialogs. It then asserts that xm_item_expressions holds "[11:身高]+[12:体重]" for item ks, and goes on to the discount tab. Nothing checks what happens when the formula is removed. I take simpleButton15_Click to be the handler that removes it, though I still need to confirm that against the form.

I'll extend this test rather than write a new one. The formula row already exists here, so the removal step needs no setup of its own. Right after the expression assertion I call simpleButton15_Click inside a Dialogs scope with an empty handler, so that any confirmation prompt is passed through. Then I assert that xm_item_expressions has a count of 0 for the item. Checking the count catches rows that were only blanked and not deleted. The discount steps that follow stay as they are. I rename the test so its name says the formula is taken away again.